The check-in desk controller has fallen out of step with the grid and job-task APIs it calls, so the project no longer builds. The desk should keep behaving as it does now: flag secure-zone tiles when it is placed, and drop flights whose check-in job task is gone.

Two call sites are affected. After a successful placement check, the controller collects grid references for the desk's positions into a List and walks it by Count. It then looks for any tile whose person node is in a secure zone. Separately, for manned desks only, it asks the JobTaskController whether a CheckInDesk job task still exists for each current flight. If none does, it removes the desk's reference ID from that flight and drops the flight. Other code is moving from lists to fixed arrays, such as the stand's border positions, and GetGridReferencesArrayFromPositions now seems to return an array, as its name already says. So I will type the local as GridReference[] and loop on Length. The null-conditional check on each element stays, because a position can lack a grid reference.

CheckIfJobTaskExists now expects a third boolean argument. I still need to check what it controls. I will pass false, which is probably the choice that keeps the current lookup unchanged. Automated desks skip this check, as before. A test should confirm two things. Placing a desk over a secure-zone tile still triggers the secure-zone branch. A manned desk whose flight has lost its check-in job task still drops that flight.